The Delete button on the Startup tab removes the wrong entries. In that list a row's checkbox shows whether the startup entry is enabled, but Delete acts on every checked row. Pressing it therefore wipes all enabled startup entries, whatever the user highlighted, and a disabled entry can never be deleted. Delete should remove exactly the rows the user has selected, whether each one is enabled or disabled, and leave every other entry alone. This matters because one click can silently strip every program from the user's startup.

Right now `delete_startup_button_Click` walks `startup_listview.CheckedItems`. On this tab the check state is the enabled flag. A checked row lives in a Run key or in the startup folder. An unchecked row has been moved under `DisabledStartupsRegistryKey` or `DisabledStartupsPathName`, in a subfolder named after its location. So the handler deletes every enabled entry and never reaches a disabled one. Even if it did, it would look in the wrong place: it calls `CleanFile` on `SubItems[3]` and opens `OpenRunKey(SubItems[1])`, both of which assume the entry is enabled.

I'll iterate `SelectedItems` instead, so selection means "act on this" and the checkbox keeps meaning "enabled". Reusing the checkbox for deletion isn't an option because it is already taken. Each selected row then has to be resolved to where it is actually stored. For file rows (`SubItems[4]` empty), a checked row keeps using `SubItems[3]`. An unchecked one builds `DisabledStartupsPathName\location\name` from `SubItems[1]` and `SubItems[2]`. For registry rows, a checked row opens `OpenRunKey`. An unchecked one opens the disabled key for that location under HKCU. I'd rather use `CreateSubKey` there than `OpenSubKey`, so I get a writable key and never a null. Nothing happening when no row is selected is the correct result, not an error.

The existing test asserts the old checked-means-delete behaviour, so it has to be rewritten. It should set up one row of each kind: an enabled Run value to delete, an enabled Run value to keep, a disabled registry value to keep, a startup-folder shortcut to keep, and a disabled shortcut to delete. First it clicks Delete with nothing selected and checks that all five rows survive; the old code would have removed the enabled ones. Then it selects the enabled Run value and the disabled shortcut and clicks again. It checks both are gone from the registry and the disk, while the three others still hold their exact values and files. The list should then show exactly those three rows, which probably relies on the tab reloading after a delete.

Mono only applies selection once the list has a handle, so the test has to force `list.Handle` to be created before setting `Selected`. Finally the test cleans up the surviving Run value, the disabled value and the shortcut it made.